Explosions from a player's hazards currently hurt the player who owns them, and anyone else the hazard damage rules allow. Blasts should damage only the owner's enemies, so a player is no longer punished by their own explosions and allies are spared.

BlastDamage runs only on the authority. It walks every player in PlayerManager.instance.players, skips anyone not alive or anyone for whom Util.CanHurt(owner, p) is false, and then applies Util.Damage to anyone within the radius of centre. Its summary says outright that this hits "everyone the owner's hazards can hurt", owner included. So the broad hazard rule decides who is hit, and that rule probably covers self and teammates. I could add an explicit owner check next to CanHurt, but that would leave allies exposed. Filtering on Util.IsEnemy(owner, p) states the real intent in one condition, and I'll update the summary to match.

The radius test, the knockback flag and the damage call stay as they are. IsEnemy's behaviour still needs a look: it should return false for the owner, false for teammates, and do something sensible when owner is null. Callers that relied on self-damage, and other files that call CanHurt, may also need changes. A test should place the owner, an ally and an enemy inside the radius, plus an enemy outside it, and check that only the enemy inside takes damage.